Encrypting with the cert utility sometimes fails with "Invalid Data." and exits with code 257, depending on the random salt length. The documented salt range is 4 to 256 inclusive, but storing the salt length rejects 256. Salt generation and length storage should agree on one maximum so no generated salt is refused.

MAX_SALT_LEN is 256, and the GenerateSalt comment promises lengths from 4 to 256 inclusive. StoreSaltLength, though, rejects any len greater than or equal to MAX_SALT_LEN, so 256 itself is refused. That means the top value is both allowed and rejected. If GenerateSalt ever picks the maximum, the run ends with "Invalid Data." and exit code 257. The length is probably written into a single byte, which can hold at most 255. That makes 255 the real limit, not 256.

I could keep 256 and loosen the check. But 256 probably does not fit in the stored length, and the existing check looks like it was written around that limit. So I set MAX_SALT_LEN to 255, change the check to len > MAX_SALT_LEN so the constant is inclusive, and update the comment to say 4 to 255. I still need to look at how GenerateSalt uses maxLen (inclusive or exclusive), at its callers, and at the code that reads the length back. A test should show that 255 is stored, 256 is rejected, and generated salts stay within 4 to 255.